The online/offline mode enum members OnLine and Collect have unclear names. Collect especially does not read as "offline". The report output form should compare against clearer mode names so the display and confirmation logic says what it means. Behavior must not change.

The form reads m_Lib.OpeMode.OnOffModeInfo in two places. During setup it hides m_notCollectedContentLabel when the mode is OnLine. In the access-number handler it shows a confirmation MessageBox only when the access number is valid and the mode is Collect. "Collect" is an odd name for the offline state, and it makes the second check hard to read. The members of OperateMode.OnOffModeInfomation are being renamed to OnlineMode and OfflineMode, so this form has to follow. I rename instead of adding aliases so there are no two names for one value.

I map OnLine to OnlineMode and Collect to OfflineMode one-for-one. The conditions keep their current logic and only the names change. The enum itself and every other user of OnLine or Collect elsewhere in the project still need a look and the same update. If anything persists or parses the enum by name, that needs checking too. A test should confirm the label is hidden in online mode and the prompt appears only for a valid access number in offline mode.